The hand-written `Enrollment` entity in `VS2008SP1.Business` does not match the style of the designer-generated entity classes elsewhere in the project. It is declared `partial`. It has no region grouping. Its `EnrollmentID` setter skips change notification when the value is unchanged. The class should have the same shape and setter behaviour as the generated entities, so the sample entities stay consistent and can be compared directly.

Today `Enrollment` is a `partial` class deriving from `EntityObject`. It has a static factory that sets `EnrollmentID`, and a key property whose setter first checks `_EnrollmentID != value`. Only when the value differs does it call `ReportPropertyChanging`, assign through `StructuralObject.SetValidValue`, and call `ReportPropertyChanged`. The generated entities, such as `PRODUCTS`, use a different form. They are non-partial, group members in "Entities", "Factory Method" and "Primitive Properties" regions, and import `System.Xml.Serialization`. Their setters always report the change. I am aligning this file, and its siblings `CourseInstructor` and `Department`, to that form rather than adding the guard to the generated classes, because the generator's output is the reference.

Dropping `partial` will fail to compile if any other partial declaration of `Enrollment` exists, so I still need to search for one. Removing the equality guard means assigning the same key value now raises notifications. On an attached entity, touching a key property probably triggers EF's key-change check, so callers that re-assign the same ID deserve a look. A test should cover three things: the factory sets `EnrollmentID`, the setter stores the value, and it fires change notifications even for an equal value.